The code that fills the Word documents for a cut-paid record uses local variable names that say nothing about their purpose. One string remembers the previous row's document type so the type-name list skips repeats. Another holds the SQL text for the committee list, yet is named as if it held names. The same confusing name repeats in four places. Anyone reading or fixing these routines has to trace each variable to learn what it does. The names should state their role, and the generated documents must come out exactly as they do now.

In the routine that builds the bill text, a loop walks the rows of dg_BuyRV. For each row it appends the book/number and date to cBill with a trailing comma. It then compares the trimmed first two characters of Cells[1] with a string that starts as "##". When they differ, it appends RvName of that code plus "/" to cRv1 and stores the code as the new value to compare against. That string is called cRv3. Its sibling cRv1 collects names, so the shared prefix suggests cRv3 is another part of the same output, when in fact it only remembers the last document type seen. The comment above the loop already describes this: 01,01,02 gives two names, while 01,02,01 lists the invoice twice. The variable name should say the same thing, so I am renaming it cLastType.

The second name is in the committee blocks. In four places the code declares a string called cNames, fills it with a select of CR_Id, CR_Name and Item_Count from mis.FA_Buy_CRList for the current CutPaid_No ordered by Item_Count, and passes it to oMisWs.SQLSelect to get dsCR. The string holds a query, not names. A reader who sees cNames next to cHead and the row-inserting code could easily think it builds the committee text. I am renaming it cSqlCR in all four places, which ties it to dsCR and to the committee list.

The four blocks are identical, which suggests moving the query into one helper that returns the DataSet. I am not doing that here. The goal is readable names with no change in behaviour, and pulling out a helper would change the code's structure around branches I am not otherwise changing. That can be a separate step. The other routines in this set of changes follow the same approach: num becomes nCount, Pn1 becomes nPlanSum, and x becomes cMonths, all without touching logic.

Each cNames sits in its own block next to its own cHead, so renaming each one separately is safe. I still need to check that no cSqlCR or cLastType already exists in those scopes, where it would clash or shadow another variable. I also need to make sure every use is caught: the declaration, the assignment, the SQLSelect argument, the comparison, and the update inside the if. Missing any of these would either fail to compile or, worse, leave a reference to some other variable with the old name. I am not changing the initial value "##", the Substring(0, 2).Trim() calls, the "/" separator, or the SQL text, so the output stays the same character for character.

Nothing outside these methods refers to these locals, because they are plain locals. Callers, the document templates and the database are not affected. The other files in this set get the same treatment, and each also needs a clean build and a check that all uses were renamed.

The test should show that nothing changed. For a cut-paid record with several documents, the type list should still drop a repeat only when it directly follows the same type: 01,01,02 and 01,02,01 should give the same cRv1 text as before. The committee section of each of the four document variants should still list the same members in Item_Count order. Comparing the generated documents from before and after the rename is probably the simplest way to confirm it.